Several client tests check that "open website" or "view log file" passes the right target to the desktop opener. Each test builds its own fake xdg-open script, puts it first on PATH, waits for its log and restores PATH. That boilerplate is copied in every test and each copy uses a different folder name. The tests should keep checking the same things, but through one shared setup that is easier to maintain and harder to get subtly wrong.

Today the group-website test, the member-website test and the sent-notice log test each repeat the same steps. They create a folder under the fixture's Db.RootDirectory and write a shell script named xdg-open that echoes its first argument into opened.txt. They chmod the script, prepend the folder to PATH, run the action, wait up to 20 for the log file, compare its trimmed text, and restore PATH in a finally. Only the folder names differ ("group-opener", "opener", "log-opener"). That invites drift and collisions if another test picks a name already in use. I will move this into one fixture method that takes the action to run and returns what the opener received. The folder name gets a fresh Guid so repeated or overlapping uses never share a log. The method keeps the try/finally, so PATH is restored even when the wait times out or the action throws.

Each call site then shrinks to wrapping the triggering code and asserting on the returned string. In the log test, only the PerformClick goes inside the wrapper. The SMTP receiver, the view and the alert stay outside, so the opener is on PATH only while the button is clicked and the log is awaited. The fixture file needs System.IO. The tests should still pin down the exact URL or log path handed to xdg-open, unchanged from today.